The code that sets up the three plugin-data file watchers (player details, combat state, settings) repeats the same directory normalisation three times. It is a refactor with no change in behaviour: all three watchers should keep watching the same directory, and the normalisation should be written once, so a later edit to it cannot leave one watcher pointing somewhere different from the others.

Right now `playerWatcher`, `combatWatcher` and `settingsWatcher` each set their `Path` by calling `pluginDataDirectory.Replace('\\', Path.DirectorySeparatorChar)` on its own line. The result is identical each time. The three calls are supposed to agree but are not tied together, so a fix to how the path is normalised could land in one place and not the others. I will compute the normalised path once, in a local `watchedDirectory` just before the watchers are built, and assign it to all three. Filters, the Changed and Created handlers, and `EnableRaisingEvents` stay exactly as they are.

I am keeping this as a local rather than making it a field. Nothing else in this block needs the value, and a field would widen the scope with no gain. Pulling out a helper that builds a watcher from a filter and a handler would cut more repetition, but that goes beyond this cleanup, so I am leaving it. Behaviour should not change at all: the same string goes to every watcher, and a missing or invalid directory should still fail at the first `Path` assignment, as it does now. If a test is added, it only needs to check that all three watchers report the same `Path` and still fire on their own files.